The conjugate and nearest-integer helpers in the Fortran runtime support code (RConst_Conjg_, RConst_DConjg_, Nint_, Dnint_, Nint4_, Dnint4_, R_Nint_, D_Nint_) use opaque local names like _v, _w, _x, _aa, _ab and _at. Each method picks different throwaway names for the same roles, so the code is hard to read, review and compare across the float, double, short and int variants. Please give these locals meaningful, consistent names so the methods read uniformly. Behaviour, signatures and attributes must stay exactly as they are.

Today every one of these helpers follows one of two shapes, but the local names hide that. The conjugate helpers build a Complex8 or Complex16 in a local called _v, negate the imaginary part of *z, copy the real part, and return it. The rounding helpers shift the input by -0.5 or +0.5 depending on sign, truncate toward zero with a Ceiling/Floor ternary, and either store the result in a field of a small struct (_eq1 through _eq4) or, for R_Nint_ and D_Nint_, in a plain float or double local. Each method and each branch uses its own generated-looking name: _x/_y in one branch, _z/_aa in the other, then _ab, _ac and so on. None of them say what the value is.

The need is readability, not correctness. Because each variant has distinct names, comparing Nint_ against Dnint4_ means mentally mapping _w to _al and _x to _am before you can see they do the same thing. With shared names the eight methods line up, and any real difference between them — type, field, constant suffix — stands out instead of being buried in noise.

I'll use four names consistently. The conjugate value becomes conj. The struct or scalar that is returned becomes result in the four integer variants and rounded in R_Nint_ and D_Nint_, where there is no struct and the local itself is the rounded value. Inside each branch the input plus or minus one half becomes shifted, and the truncated double becomes rounded. Reusing shifted and rounded in both the if and else branches is fine in C#: each declaration lives in its own block, so there is no conflict with each other. In R_Nint_ and D_Nint_ the outer local is already called rounded and the branches only declare shifted, so no inner name shadows an outer one, which C# would reject. In the integer variants the outer local is result, so the inner rounded is also free. I considered collapsing the duplicated branches into one helper, but that changes structure and evaluation order in code that mirrors Fortran runtime semantics; a rename keeps the risk near zero.

Nothing else needs to change. Method names, the QuabetoArgumentInfo("A") attributes, parameter names, the pointer dereferences, the struct field accesses, the literal -0.5/0.5 and -0.5f/0.5f, and the casts all stay exactly as they are. The _eqN struct types and their fields keep their names; renaming those would reach outside these methods and probably affect other code.

While renaming I notice that Dnint_ assigns result.to but returns result.tn, and Dnint4_ assigns result.tq but returns result.tp, whereas Nint_ and Nint4_ write and read the same field. Whether that is correct depends on how _eq3 and _eq4 lay out their fields, which still needs a look; it is a separate question from this cleanup, so I'll raise it on its own rather than mix a behavioural fix into a rename.

A test should pin down that behaviour is untouched: for each rounding helper, inputs such as positive and negative halves, values just above and below a half, zero, and whole numbers, checked against the values the methods return today; and for the conjugate helpers, that the real part is preserved and the imaginary part is negated, including for zero and negative imaginary parts. Compiling cleanly plus these checks is enough to confirm the rename is purely cosmetic.